The route-drawing map screen does not fit the newer Android views. It lacks the main toolbar that other main screens have. Its map-tools button cannot follow whether the tools are open or closed. When location permission is refused, the screen only shows an error, and the user has no way to grant access and carry on.

The screen should sit under the main toolbar in draw-map mode. The view should be able to tint the map-tools button when the tools open or close. A refused permission should lead to a prompt, and a grant should resume finding the user's location.

Today `DrawMapViewModel` derives from `BaseViewModel` and is built with only local settings for its base. The newer Android screens with a map sit on the main toolbar: the map activity base is typed on `MainToolbarViewModel`. So this view model cannot back such a screen as it stands. I will rebase it on `MainToolbarViewModel` and pass `ToolbarMode.DrawMap` up. The base wants `IFenrevioApiService`, `IWifiIconService` and `IFeatureFlagManager`, so the constructor gains those three parameters. I also override `LogTag` with the class name, which the toolbar base probably expects.

The newer views name the toolbox modes differently from the existing `Small`, `Large`, `Sidebar` and `SmallSearch`. I could rename the values, but other code and the older views use the current names. Instead I add aliases that share the existing values, for example `SearchBar` and `NoSearchShowList` are both `Small`, and `TrackEdit` and `ShowNothing` are both `Sidebar`. Two modes have no counterpart, so they get fresh bits: `FullSideBox` at bit 4 and `NoSearchShowListSingleItem` at bit 5. Because the aliases share values, `ToString` on the enum may print either name. Anything that turns a mode into a string (logging, a switch on names) needs a look. Comparisons by value are unaffected.

For the map-tools button, the view needs a state and a signal. `IsMapToolsHidden` starts true. A handler marked with `DependsOn(CurrentToolBoxMode)` recomputes it. The tools count as hidden only in `Small` or `SmallSearch`, that is, when just the search bar shows. Every other mode counts as tools open, including the two new ones. The handler raises `UpdateMapToolsTintColor` only when the value actually flips, so repeated sets of the same mode don't re-tint. I still need to confirm that the property-dependency mechanism calls private methods decorated this way, as well as properties. If it doesn't, the handler never fires.

For location, the watcher's error callback already sets `MsgToUser` to `no_gps` and `LocationNotAuthorizedError` on `PermissionDenied`. I keep that and also raise `AskLocation`, so the view can request the permission. The view model cannot show a system prompt itself. An interaction is how it already hands one-off work to the view. If the user grants, the view calls `ContinueFindUserCurrentLocation`, which just runs `FindUserCurrentLocation` again. Other errors keep the `no_location` path without a prompt. One risk: if the user denies again, the watcher reports `PermissionDenied` again and raises the prompt again. The view should avoid re-asking in a loop, for example by not asking once the user has chosen "don't ask again". I'll check that on the Android side.

Elsewhere, the IoC container probably resolves the new constructor parameters by type. Any hand-built construction of this view model, such as in tests, must supply them. The Android draw-map screen has to move onto the map activity base, which forwards lifecycle calls to the map container. It has to bind the tint interaction and the ask-location interaction. The save screen's toolbar items are set separately.

Tests should pin down three things. The hidden flag follows `CurrentToolBoxMode`: true for `Small` and `SmallSearch`, false for `Large`, `Sidebar`, `FullSideBox` and `NoSearchShowListSingleItem`. The tint interaction is raised once per real change and not on a repeat set. `AskLocation` is raised for `PermissionDenied` and not for other location error codes, while `LocationNotAuthorizedError` is still set.